The test simulation harness does not run the story-mode systems, so waves and enemy spawning cannot be tested. Story-mode tests need waves to start, enemies to come out at the level's spawn points, the next phase to begin once the enemies are dead, and bombs to behave like real enemies. At the same time, existing tests that create enemies directly must keep working. Their spawners should not land or explode during a test.

The harness's Systems() list currently goes from TimeSystem_UpdateTime straight to FlyerSystem, JumperSystem, WalkerSystem, MovingPlatformSystem and TeleporterSystem. Nothing drives waves, enemy spawning or bombs. A story-mode test that sets up a Mission with Phases, steps the frame and then looks for flyers at the spawn points would find nothing. Bombs are now made through BombEnemy.Spawn, so their per-frame behaviour, such as fuse and bounce, also needs its system in the pipeline.

I'll add WaveSystem and EnemySpawnSystem right after time is updated and before the enemy movement systems. That way a wave can trigger spawning, and a freshly spawned enemy is simulated in the same frame order the game probably uses. BombSystem goes next to the other enemy systems. I'd rather put them in the shared list than have story tests build their own pipeline, because the ordering then stays in one place. The cost is that every test now runs these systems.

That cost is why the default settings need attention. The default GameSettings gets an EnemySpawnSettings with CapsuleSpawnDelay set to 1000. The intent is that spawners created by tests probably stay airborne instead of landing and releasing something mid-test. I'll note that in a comment. Story tests overwrite EnemySpawnSettings with short travel and explosion values, so they are unaffected. A test should confirm that flyers appear at (-5,3) and (2,3) and that killing them starts the next phase. WaveSystem's EndRound call also needs a look, because it could end rounds in these tests.